Each test class in the tests project carries its own private copy of the fake 001_UI platform services, and each wires up cStorageService by hand. The copies have already drifted apart: different interfaces, different setting lookups. The tests should share one definition of the test phone and one way to build its storage, so a change to the platform fakes happens in one place.

Right now cStorageTests and cDeviceImportTests each declare a nested cFolderService implementing iPathService, iFileService and iPCLFrameworkService. cUIServiceTests has a richer cPlatform that adds iDeviceInformationService and iFormattingService and answers "service_host_address" from a field. All three build cStorageService with the same constructor call: the platform, an MvxFileStore on the folder, null, and a cDatabaseCreatorAsync over a cTransaction. I'll pull these into one public class that takes the superset of interfaces, since the narrower fakes only need a subset. I'll also give it a factory for the storage. The factory takes an optional cTransaction, because cUIServiceTests's cPhone shares its Transaction with the UI services, while the other tests are fine with a fresh one.

One behavioural difference needs care. cPlatform reports Wifi, but a shared default should probably be None. So I'll make the network state a settable field, and the phone test will set it to Wifi explicitly. With ServiceHostAddress left unset, the setting lookup still returns null, the same as the old cFolderService did. Each instance keeps its own Guid folder under the temp path, so tests stay isolated. The existing tests should keep passing unchanged; that is the check.